In the grouper functions, the check that decides whether to call the grouper stores its result in a temporary variable only to return it right away. That adds noise without meaning. The method should return the condition directly, and its behaviour must stay exactly the same.

The method combines four conditions with short-circuit &&: isGrouper is set, aktuellerFall is not null, the "Icd" table has rows, and column 6 of the first row is not empty. It stores the result in grouperAufrufen and then just returns it. The local name adds nothing that the comment above doesn't already say, so I'll return the expression directly. A similar cleanup is happening next to the PruefeFelder call, where an error local is dropped the same way.

The order of the operands has to stay exactly as it is. The null check has to guard the table access, and Rows.Count > 0 has to guard Rows[0]. A missing "Icd" table still throws, as the comment says, and I'm not changing that here. A test should cover these cases: isGrouper false, a null case, an empty Icd table, an empty column 6, and a populated row. The results should match what the method returns now.